Several identifiers across the Hangars mod are misspelled: the hangar-list menu field, the paint-style menu field, the menu method that dispatches selections, the security-camera check, a hangar id parameter, a stored original value, and an aircraft enum entry (which should read Molotok). These typos make the code harder to search, read and extend, and invite new mistakes when someone types the correct spelling. Please correct the spellings everywhere they appear. The hangar, aircraft and paint menus should still open, nest, go back and rebuild exactly as they do now.

In this file, the hangar menu builder fills a static Menu called ListHanagarsMenu with the hangar entries, gives it no parent, and makes it the base menu of HangarMenu. ListAircraft then uses that same field as the parent of ListAircraftMenu. On the paint side, a static field PaintSyleMenu holds the style row. It takes its parameters, name, items and PaintMenu as parent, and it is activated at row 0 unless the call is a rebuild. PaintColour sets it as the parent of PaintColourMenu. The logic is fine. The only problem is the spelling of the two field names.

The work is a spelling cleanup across the whole project, not just this file. Alongside these two fields I am fixing ChooseAvticateMethod to ChooseActivateMethod in the menu class, HangariD to HangarID in SaveAircraft, SaveSpot, GetInfo and its doc comment, OtigEMS to OrigEMS, CheckSecrityCams to CheckSecurityCams, and the enum member Nolotok to Molotok. The enum keeps its numeric value of 1565978651. I want each symbol renamed consistently in one go, so the build either passes or names every missed reference.

I am using a plain rename and not keeping the old names as aliases next to the new ones. The fields are public static, so a forwarding property or a duplicate field is possible. But a duplicate static Menu would be a second object, and the parent links would split between two instances. A property alias would also keep the typo alive. All the references I know of are inside this project, so a clean rename is simpler.

The risk is in references the compiler cannot see. The menu system dispatches by string, for example "HangarManager.ResetOutvehicle" and "AirCraft.ChangePaint", which are split into class and method and then invoked. So I still need to search all string literals for the old names, especially for anything that names CheckSecrityCams or the misspelled dispatcher. The menu fields are only assigned and read directly, so they are probably safe. Renaming the enum member is the change most likely to affect behaviour. If any code compares enum names with ToString, Enum.Parse or a name lookup against model or config strings, the new spelling changes the result. That may even fix a match that used to fail. I need to check those call sites. OrigEMS may also show up in saved data or config keys under its field name, so I should confirm it is used only as a variable.

Parameter renames such as HangarID do not affect callers that pass arguments by position. Callers using named arguments would break at compile time, which the build will catch. The translated strings passed to t(...) use numeric keys, so they are not affected by any of this.

For verification, the project must compile cleanly and a search must find no old spellings in code or strings. In game, I will open the hangar list and go into a hangar's aircraft list, then press back to confirm it returns to the hangar list. I will go through paint, style and colour, then back, and confirm the colour menu returns to the style menu. I will trigger a style rebuild and confirm the selected row does not jump back to the first row. Finally I will check that a Molotok stored in a bay is still recognised after reload.